Two pet-system problems show up after scene changes. First, the pet skin manager's skin lists (all skins, active skins and defaults) keep everything from earlier loads, so a reloaded scene's manager reports skins that belong to a scene that no longer exists. Tests now have to reset that state by reaching into private fields. Second, a destroyed upgrade element still reacts when upgrade points change. A freshly loaded manager should hold only its own containers' skins, and a destroyed upgrade element should stop responding.

The skin manager keeps its skin lists in static fields, and the doc comment says they persist across instances and scene loads because `Init` appends without clearing. The default-skin dictionary behaves the same way. That is why `SkinsEquipUnequipAndDressModels` starts by calling `PetSkinManager.Clear()` and then uses reflection to clear the private `defaultSkins` field. The upgrade element, for its part, subscribes to `PlayerInfoManager` for `UpgradePoints` changes. Nothing probably unsubscribes it when it is destroyed, so the handler still runs against a dead object.

I could make the lists instance fields. But callers read `PetSkinManager.ActiveSkins` and `AllSkins` statically, so I'll keep them static and have `Init` clear `_skins`, `_activeSkins` and `defaultSkins` before refilling them from its own containers. I'll update the comment to match. With that in place, the reflection reset in the test is unnecessary and I'll drop it. For the element, I'll remove the `UpgradePoints` listener when it is destroyed. That call goes through `PlayerInfoManager.Instance`, so I still need to check that the instance is valid at teardown time.

For tests, the skin test should load a second defaults container and a second manager, then assert that both `ActiveSkins` and `AllSkins` equal exactly the new hat. That shows nothing from the first manager survives. The upgrade test should set the stat to `PetAttackDamage`, destroy `ui` (which probably holds the element), set `UpgradePoints` to 2, and assert that the button image alpha reads 0.3. That pins down that the handler no longer touches the destroyed element.